A few names in DrainageTool say the wrong thing about what they do. The coroutine that clears hotkey highlights is named as if it runs on the next frame, but it actually waits a fixed delay. The method called at startup to apply line colours has a vague lowercase name that doesn't follow the file's PascalCase convention. Some local variables have cryptic names such as v2Hhalf and tempdot. Rename these so the code reads accurately and is easier to maintain. Behaviour should not change at all.

The coroutine clearKeyHighlightNextFrame doesn't yield for a frame. It does `yield return new WaitForSeconds(0.2f)` and then calls ClearAllHotkeyHighlights. Anyone reading the StartCoroutine call after HighlightLineType would expect a one-frame flash, not a 0.2-second delay. I'm naming it after what it really does, clearKeyHighlightAfterDelay. I'm leaving the 0.2f value and the timing exactly as they are, because this is a naming fix and not a behaviour change.

setlines is private, is called from the setup block that sets continuePlaceMode, createLine and snapToSquare, and does its work on LineOptions. SetLineColours describes what it does there and fits the other PascalCase methods. Since both the coroutine and this method are non-public, I expect these to be the only call sites. I'll still do a project-wide search for any string-based references, such as StartCoroutine with a name string, Invoke or SendMessage, or hooks wired up in the Unity inspector, before I commit to the renames.

The local renames only need to be consistent within their own scope. In the instantiation code, v2Hhalf holds the localPosition cast to Vector2, which is written back to drop the z offset, so flatLocalPos fits. In the cleanup path, tempdot is the single remaining dot of a CurrentLine with one or fewer dots. The code detaches its line and walks its LineControllers, so loneDot fits. I need every use updated, including the null check and the line comparison. No test logic changes. A compile plus a quick manual check is enough: the hotkey highlight should still clear after roughly the same delay, and line colours should still be applied at startup.